The runtime tracking singleton has three concurrency and bookkeeping faults. Its record of recent connection errors should hold the newest timestamps. Instead, once it holds more than ten, it keeps the oldest ones and throws away the latest. Its Lock method can let two threads in at once, so parallel work may claim the same index. Two threads touching the instance for the first time can each build their own object. The record should reflect current errors, the lock should admit one holder at a time, and there should be one instance.

In RegisterConnectionError the timestamps sit in a Stack. The trim loop pops while the count is above 10 and then pushes the new time. Popping a stack removes the newest entry, so after the first eleven errors every later call drops the previous newest and pushes the current one. The old entries stay for the whole run. Whatever reads these timestamps, probably to spot an error burst, sees stale data. A FIFO queue gives the wanted order: dequeue drops the oldest and enqueue adds the newest. The trim loop and its count check can stay as they are, so at most 11 timestamps are kept. I will reword the comment to say so.

Lock spins while the bool _locked is true and sets it only after leaving the loop. Two threads can both see false and both go in. I will make the check and the set one atomic step with Interlocked.CompareExchange on an int, keeping the random 1 to 14 ms sleep, and release with Interlocked.Exchange. That means _locked changes from bool to int, and any other read of it in the project still needs a look. Using the Monitor lock here would also work, but the spin-and-sleep shape stays and only the race is closed. The AkamaiPragmaTelemetrySingleton has the same lock and lazy-instance pattern, so I will fix it the same way. For Instance, a CompareExchange against null means only one object gets published. A losing thread's object is just discarded, which is cheap because the constructor only allocates the collection.

Tests should check two things. After a dozen errors, the kept timestamps are the most recent ones. Under concurrent callers, Lock never has two holders at the same time.